The set-point handling in this control is hard to read and review. One local variable is named as if it only ever holds the group-name hidden field, yet it is reused for the group type, group value, node detail and tree-view-change fields. Other locals have unclear names, and there are needless casts, a `ToString()` on a value that is already a string, and temporaries that exist only to be passed on once. I want the code tidied so that names match what they hold and the noise is gone. Page behaviour, calculated values and messages must stay exactly the same.

Each handler in this control reads several hidden fields from `Parent` through a single reused local, `objHdnGroupName`. It is first assigned from "hdnGroupName" or "hdnGroupType" and then reassigned to "hdnGroupValue", "hdnNodeDetail" and "hdnTreeViewChange". Anyone reading a line like `objHdnGroupName.Value == "YES"` has to scroll up to see which field it points at now. The name is simply wrong for most of its uses. The cause is naming, not logic, so I am renaming rather than restructuring.

I could split it into one variable per field or add a small helper that fetches a hidden field's value by ID. Either is a bigger change across every handler and `UpdateUI`/`UpdateChangeSetPoint`, and it invites behaviour drift in code with no tests around it. A single generic name, `objHiddenField`, says honestly what the variable is and keeps the reuse pattern intact. I am applying the same thinking to the other names. `deltaValueFarFinal` holds the cool-above minus heat-below span, so `decDeadbandSpan` describes it. `objGroupDetails` is a `DBComponent` instance, so it becomes `objDBComponent`. In one branch its return value is discarded, and that call stays as it is.

The rest is removing noise without changing results. `intObjectID` only copies `intGroupValue` before being passed to `GetNodeCurrentTemp`, so I pass `intGroupValue` directly. `isDelta` only carries `rbtnDeltaOption.Checked` into `ValidatePELVORIAToFixLimits`, so I inline it. Reading a checkbox state has no side effects, so evaluating it later in the argument list is harmless. `int.Parse(strSetPointTemp.ToString())` calls `ToString` on a string that was itself just produced by `ToString()`, so it can never be null there. The `(double)` casts inside `Math.Truncate` wrap a float expression. A float converts implicitly to double, so the same `Math.Truncate(double)` overload is chosen and the value is identical. I am keeping the existing parenthesisation in both label branches: one subtracts the delta after truncating, the other before. That difference is existing behaviour and is not mine to change in a cleanup.

Two spots need care with types. `Convert.ToInt16(a) - Convert.ToInt16(b)` yields an int because short arithmetic widens to int. It can go straight into `tempDeltaValue` instead of passing through a double and `Math.Truncate`, and since the value is already integral, nothing changes. For the hybrid branch, `short.Parse(...) - short.Parse(...)` is likewise an int and converts implicitly to decimal, so the explicit `(decimal)` cast is redundant. `Math.Truncate(decimal)` then returns the same whole number. Parse failures still throw at the same points.

Nothing outside this control depends on these locals. The generated profile accessor elsewhere gets the same treatment: its double cast through `object` can become a direct cast to `DefaultProfile`. I will search the file afterwards for leftover `objHdnGroupName` references so that no branch is missed and nothing fails to compile.

A test should pin down that output is unchanged. For both Fahrenheit and Celsius sessions, given fixed set point, current temperature and delta values, the cool-above, heat-below and zone labels should show the same text as before. It should also check that the set point and delta sent to the business layer for DB, hybrid and single-node updates are identical, including odd spans where truncation and rounding matter. It should cover the "N/A" reading path and the `hdnTreeViewChange` reset that hides the message.